When several mails are sent in quick succession, the send-result handling misbehaves. Each send subscribes the same handler to the server's send event, so one server answer can be processed several times. The first answer also unsubscribes, which can leave later answers unhandled. Each sent mail should be handled exactly once. Callers and the UI depend on accurate sent and failed notifications.

Right now each of the three send paths adds OnSendMail to SaIServer.Current.eventSendMail just before calling SendMail. OnSendMail then removes one subscription when it runs. If a second send starts before the first answer comes back, the handler is subscribed twice. The first response then fires OnSendMail twice: the first call removes one copy, and the second call still runs, because the invocation list was captured when the event was raised. That handler may then be missing when the second answer arrives. The root cause is tying subscription to each request when there should be one subscription that covers all outstanding requests.

I'll add a private counter, mailsSending. Each send path subscribes only when the counter moves up from zero. OnSendMail decrements it and unsubscribes only when it reaches zero, so the handler stays attached while any answer is still pending. The alternative is to subscribe once for good in the constructor. That would also receive sends triggered elsewhere, so the counter is the narrower change. One edge case still needs a look: whether the server always raises the event, on error too, for every SendMail call. If it doesn't, the counter never drains. A test should send two mails back to back and check that OnSendMail runs once per answer and the subscription is gone afterwards.